On the lobby page, the panel meant to show the location's requests currently being served (assigned to consultants) actually lists waiting ones instead. It should list requests that are in service at the location over the past week, so agents see who is being helped.

The block in Lobby builds a remote request object and calls GetActiveRequestsByLocation for the user's LocationID over the window from seven days before GetLocalDateTime() up to now. Its comment says it gathers all assigned requests for all consultants at the location, but it passes RequestStatusType.Pending. Pending requests are probably those still waiting in queue, not assigned ones, so the view duplicates the waiting list instead of showing who is being served. The fix is to pass RequestStatusType.InService. The date window, the "timeIn" sort and the later filtering that hides requests from queues the user did not select stay as they are.

A test should put requests in both Pending and InService states in an agent's queues at the seed location and check that only the in-service ones appear in this section. It should also confirm that requests in queues the user did not select stay hidden. The lobby fixtures are probably being reworked so each agent gets its own queues, which keeps those checks isolated.